The pet follower's field holding its equipped accessory has an abbreviated, unclear name (`acc`). It should get a descriptive name so the rebuild logic and anything else that reads the accessory is easier to follow. Pet behaviour should stay exactly the same.

Each update, the code decides whether the spawned pet still matches what the player wants. It destroys `myPet` when the pet is no longer wanted, or when its `index`, its accessory or its `target` differs from `Save.pet`, `Save.petAcc` or `player.transform`. It then respawns the pet through `PetFollower.Spawn` with `Save.petAcc`. The accessory comparison reads `myPet.acc`, and that name says little next to `index` and `target`. I am renaming the field on `PetFollower` to `accessory` and updating this comparison to match. The condition itself and the rebuild flow stay unchanged.

Most of the work is elsewhere. The field declaration in `PetFollower` changes, and so do the assignment in `Spawn` and every other reader of `acc`, such as rendering or save code. All of those still need a search, because any one I miss breaks compilation. I am leaving `Save.petAcc` alone, since it is probably serialized and renaming it could break existing saves. A check should confirm that changing only the accessory still triggers a rebuild, and that an unchanged setup never does.